In the cutscene merge-external step, when both the game and the replay/meta files are missing, the input file is copied straight to the output. That happens even when errors have already been logged. A failed step should not produce an output that looks valid, because later stages would pick it up as a good result.

At present the pass-through branch depends only on two checks: `File.Exists(gameFile)` is false and `File.Exists(metaFile)` is false. When both are missing, the code logs a message that no concat fallback was found and does `File.Copy(inputFilename, outputFilename, true)`. It never checks whether the log already holds errors from earlier in the process. So a run that has gone wrong can still write an output file that looks like a clean copy, and the failure is partly hidden.

I'll add `!log.HasErrors` to that condition, so the copy only happens when no errors have been recorded. With errors present, the code moves past this branch. I still need to check what the rest of the method does in that case. It should probably report failure and not try to merge files that don't exist. A test should cover both cases: when both files are missing and there are no errors, the output is a copy of the input; when errors were logged earlier, the output is not copied.